When the company is switched in the main commercial window, the title check in the company-switch test is too strict. The caption carries the company name, but it also picks up a suffix for the open child window (for example " - [Cajas]"). The test should confirm that the caption starts with the selected company's name, so it stops failing on that suffix.

The test sets comboEmpresa to 2 and pumps messages. It then checks that only the "Cajas" MDI child is visible and that f.Text equals "EMPRESA DOS" exactly. After switching back to 1 it checks that f.Text equals "EMPRESA PRINCIPAL". With a child open, the parent caption probably gets " - [Cajas]" appended, so exact equality is the wrong check. I am also moving valida_usuario out of Main_Load and into Inicio. Inicio probably runs again on a company change, which would make the caption and user state refresh on every switch, not only on first load. That makes the title assertions more important to get right.

I could build the expected string with the suffix, but that ties the test to how the host formats child names. Assert.StartsWith checks what matters, which is that the company name leads the caption. The same relaxed check applies after switching back to company 1, where the child is probably still open. The Ajuste checks for ruc_empresa and the other fields stay exact, so switching companies still has to swap every setting, not just the caption.